Country checks across the front end compare `SystemParameters.Country` against several different country types (`Countries.France`, `Country.Italy`, `SystemParameters.CountryType.Sweden`). The checks should all use one shared set of country codes. That way country-specific behaviour, such as French total signatures, stays consistent and is not silently mismatched.

In `TotalSignature`, the constructor asserts two things: that the transaction has a non-empty `TotalSignature`, and that the configured country equals `Core.DataClasses.Countries.France`. Nearby code compares the same property to `Country.France`, `Country.Italy` and `SystemParameters.CountryType.Sweden`. That spread of country types is the problem. If `Country` is being typed as `DbSystemParameters.CountryCodes`, a comparison against a different type either stops compiling or, through casts, quietly compares values that do not mean the same country.

My plan is to make every comparison use `DbSystemParameters.CountryCodes`. Here that means `FR`, with `IT` and `SE` in the other files. I will leave the assertion's meaning, its message and the null-conditional access on `transaction` unchanged. I am not keeping local aliases or adding conversion helpers, because a single canonical type is the whole point. Any remaining country comparisons elsewhere still need a look. The shop reminder code, where the `SystemParameters` reference is being shortened, is not one of them. A test should check that a French configuration with a signed transaction passes the assertion and that any other country trips it.